Voiding or deleting an invoice currently removes the sold quantity from stock a second time instead of putting it back. Both operations write another negative Sale movement for every line, so each void or delete leaves stock short by the full invoice quantity, and the movement history shows a sale that never happened. Voiding or deleting should return each line's quantity to stock and record it as a return, while the normal sale path stays as it is. This matters because stock counts and movement reports are wrong after any void or delete.

`UpdateStockAfterSaleAsync` builds one `StockMovement` per invoice item with `QuantityChange = -item.Quantity` and `MovementType = StockMovementType.Sale`, then works out the cost price and sets `item.CostAtTimeOfSale`. The sale path calls it, which is correct. The void path and the delete path call it too, with the same arguments. Nothing tells the method that it is undoing a sale, so a void or delete repeats the deduction. That is the whole bug: the method has no idea which direction the movement should go.

I considered writing a separate restore method, but that would copy the per-item loop: the opened-product handling through `SaveOpenedProductTransactions`, the base-cost resolution, rounding and auditing. Those copies would drift apart. A `restore` parameter that defaults to false keeps the sale call site unchanged. When it is true, the movement becomes `item.Quantity` with `StockMovementType.Return`. The void and delete call sites pass `restore: true`. The comment above the opened-product branch should then say that the line's own sale or return movement goes in front, not only the sale movement.

There is one subtle case. `item.CostAtTimeOfSale` is currently computed as `movement.CostPrice * movement.QuantityChange`. It relies on `QuantityChange` being negative, so that the cost comes out negative (the comment's example is 2.35 × 3 giving −7.05). With a restore, `QuantityChange` would be positive and the sign of the item's cost would flip. I base the calculation on `-item.Quantity` so the recorded cost of the sale keeps its sign whichever way the movement goes, and I reword the comment to match. Some things still need a look. `SaveOpenedProductTransactions` is called with a positive `item.Quantity` and gets no restore hint, so I need to check whether its package-unit movements run the correct way when restoring. The restore path also still calls `v.UpdateEstimatedPriceOfSale` and resolves cost again. I should check whether that matters for a void or delete.

Tests should cover three flows. Selling and then voiding should bring `StockQuantity` back to its starting value and leave a Return movement with a positive `QuantityChange`. Deleting an invoice should do the same. A plain sale should still produce a negative Sale movement. `CostAtTimeOfSale` should stay negative after a restore, and the rounded cost from the comment's example should still come out as −7.05. An opened-product line should also be covered, to pin down how its movements behave on restore.